The comments on the share-test wait dialog no longer match its behaviour. They list the wrong DialogResult for warnings and ACL notices, and their example response uses a severity the pipe does not send. Anyone maintaining the caller's result handling would be misled, so the comments need correcting.

The summary on frmWaitForTest_Load says Cancel means critical and Ignore means an ACL warning. As I go through the handler, the mapping it actually uses is Cancel for a warning and Ignore for a notice, the notice being that the target has no ACL support. OK for success, Abort for failures and Retry for agreeing to create the share are already described correctly. The parsing comment gives "Success|Connected" as its example, but the severities the response carries are names like Information, so "Information|Connected" is the honest example. Its point that only the first '|' splits, so the text may hold '|', stays as it is.

This is a comment-only correction, like the stale enum names being fixed elsewhere in the project. Split, the Length != 2 check and the result codes stay as they are. Callers that switch on DialogResult probably deserve a quick look to confirm they read Cancel and Ignore the same way. There is no behaviour to test.